In the general report form, pressing the calculate button a second time does not fill the sellers' earnings grid correctly again, even though the first run does. A repeated calculation should give the same sellers' rows (seller, name, sales, costs, payment) every time.

Today the calculation code sets DataGridGanacias.DataSource to Nothing and calls TotalVendedoresDataTable.Reset() on the one table the form holds. It then fills that table again through TotalVendedoresAdapter and adds the computed "Pago" column. The first run works. On a second run the reused, reset table probably does not end up in a clean state for the fill, the added column and the grid binding, so the grid comes out wrong. I could try clearing rows and columns by hand, but that keeps the same guesswork about leftover state. Giving each calculation a brand-new DataTable is simpler and easy to reason about. For that, TotalVendedoresDataTable can no longer be ReadOnly. Other places that use the field should still get a look, in case they keep a reference to the old table.

The test should pin the regression down directly. After the first calculation's assertions, it clicks Button3 again on the UI thread. It then checks that the grid still holds exactly the single row "1|Juan|460|180|46" across the Vendedor, Nombre, Ventas, Costos and Pago columns. That shows the rows are neither missing nor doubled and the Pago column is added cleanly. Printing and preview come after this check and still have to work.